Each step of the database setup wizard builds the same frame by itself: the title and description header, the Cancel and Next buttons, their click wiring, and the view initialisation. The three step forms carry near-identical copies of this code. Adding a step or changing how the frame looks means editing every form and keeping them in step by hand. I want the common wizard-step frame and behaviour defined once and shared by all steps. Each step should declare only its title, its description and what happens on Next, and must look and behave as it does today.

Today each step form (Step1Form, Step2Form, Step3Form) derives from FormBase and builds the same frame by itself. It creates btnCancel and btnNext in InitializeComponent and wires Cancel to CloseForm(DialogResult.Cancel, true). It calls StepLayout.AddFrame with a title, a description and the two buttons, and calls InitializeView(viewConfig) from its constructor. Step1Form also sets AcceptButton to btnNext, and Step3Form wires Next to CloseForm(DialogResult.OK, false). The only real differences between the steps are the header text and what Next does. The repetition comes from having no shared type that owns the frame.

My plan is to make the steps derive from a StepForm base. Its constructor takes the ViewConfig, the title and the description. It does the view initialisation and the frame setup, owns the Cancel and Next buttons, and exposes a protected virtual OnNext. Step1Form and Step2Form turn their btnNext_Click handlers into OnNext overrides and drop btnCancel_Click entirely. Step3Form keeps no Next handler, so the base's default OnNext has to close with DialogResult.OK the way Step3 does now. I need to confirm that the base default really does that. I prefer this to a bigger StepLayout helper. A helper would still leave every form declaring the button fields, wiring the clicks and remembering AcceptButton. A base class removes all of that.

Step1 used StepLayout.AddField for its labelled inputs. No other step uses it, so I move it into Step1Form as a private AddField with the same label offset, input location, width and anchoring. That keeps the layout unchanged. Whatever else in StepLayout stays in use by the base, and any other callers of StepLayout, still need a look.

Ordering changes, and I need to watch it. The view initialisation and the frame now run in the base constructor, before the derived InitializeComponent, where before InitializeView ran after it. If InitializeView touches controls that a step adds, or sizes the form from them, the result could differ. Z-order of the header against the step controls can shift too. I also have to make sure the base sets AcceptButton to Next, so Enter still submits Step1. Step3 keeps a flag that stops the form closing while the database work runs, so the base's Cancel path has to stay compatible with that. Routing it through CloseForm as before would probably do it. Step1's OnNext returns early when ValidateControls fails, so the form must stay open in that case.

A test should check several things for each step. The header shows the title and description passed in. Cancel yields DialogResult.Cancel. Next on Step1 with invalid input leaves the form open, and with valid input proceeds. Enter triggers Next. Step2 still stores the scripts in list order. Step3 closes with OK.